In this scene, once the doll, cake, tray and topping steps are all done, the eat button jumps into place, but the one-time guard never engages, so the button keeps being repositioned. A replay can also start with a stale guard. The button should be placed once per playthrough, and each scene start should reset cleanly.

The update logic checks that dollbol, cakebol, traybol and topingbol are all true and that breakbol is false. It then moves "EatBtn" to (2.53, -1.2) and sets breakbol to false again. The flag is clearly meant as a "done once" latch, but it never trips. So every frame after the conditions hold, GameObject.Find runs and the button is snapped back to that position. That fights any later movement of the button and wastes a Find call each frame. The fix is to set breakbol to true inside that block. I prefer this to restructuring the condition because the guard is already written to work that way.

Once the latch actually engages, it has to be reset. Otherwise a second visit to this scene would keep the button hidden. The init block already clears traybol, moveCount and eatCount, so breakbol = false belongs there too. Other scripts may read breakbol and should be checked. A test should confirm the button is placed once and that a restart resets the flag.